When a new download cache starts with a smaller file limit, it should drop the files that were used longest ago first. A file just served from the cache should count as freshly used, so that downloads in active use are not thrown away while stale ones remain.

The existing test only checks one thing about eviction. A fresh cache with a limit of 1 keeps "b", whose access time is set to an hour ago, over "c", which is set to two hours ago. It never checks what happens when a file is fetched through a cache that already has a limit. It also never checks whether that fetch changes which file survives the next trim. Reading a file does not reliably move its last access time on every file system. So a cache hit probably has to refresh that time itself. Otherwise the trim order only reflects when files were written or touched by hand.

I want the test to pin down the full sequence. First, a cache with limit 2 fetches "/a" while "c" is the oldest. Only "a" and "b" should remain, compared as sorted names. Then a cache with limit 1 should keep "a", because that fetch made it the most recently accessed. The test needs to cover eviction order and the refresh on a hit together.